The sniper bullet code is hard to read because many locals have throwaway or misleading names. In the bullet fire path the pooled record is just `b`. The hit object and its counter component are `obj` and `o`. The per-frame distance is `orgPerTime`, and the raycast flag is `hitsComming`. The duplicate-hit flag is called `push`, but it actually means the object was already hit. SetProjectile calls its parameter `fireBullet`. I want these renamed to say what they hold, with no change in behaviour, so the homing, penetration and step logic can be reviewed and maintained safely.

This is a pure readability pass over SniperTravelBullet. Fire takes the first record from freeBullets and names it `b`. It moves its old `_resetables` into commonResetables, resets its fields, moves it to activeBullets and may RaycastAll for tracking. In that loop the collider's object is `obj`, which is later reassigned to its top parent, and the SniperCountHit lookup is `o`. None of these names tells a reader what the value is. I'll rename `b` to `bullet`, `obj` to `hitObject` and `o` to `countHit` throughout Fire.

In UpdateBullet, `orgPerTime` is the distance the bullet should cover this frame. Untracked bullets compute it as (deltaTime + lastFrameTime) × speed × 100. Tracked bullets compute it from unscaled time × 20 × max(owner speed, 0.05). It feeds remainDistance, the final position, distanceTraveled, and the `traveledDist` fallback used when the raycast cap of 25 is hit. `stepDistance` describes that role. `hitsComming` is the 10-unit look-ahead raycast result; it becomes `hitComing`. The local `_resetable` has a leading underscore that looks like a field, so it becomes `resetable`.

The worst name is `push`. In the penetration bookkeeping it is set to true when the transform, or another transform with the same top parent, is already in hitObjects. When it is false, the hit is recorded and objsHit increases. The name reads as though it means "push this hit", which is the opposite. Renaming it to `alreadyHit` keeps every branch exactly as it is: the loop bounds (from objsHit down to 0), the null and top-parent checks, and `if (!alreadyHit)`.

SetProjectile's parameter `fireBullet` becomes `bullet`, and CreateBullet's `b` becomes `bullet`, for consistency. I'm not changing field names such as `_resetables` or `trackBullet`. Those are part of the Bullet record that SniperScope and possibly other code read, and renaming them would turn a local cleanup into an API change. One case to watch is the local `hits` inside Fire, which shadows a field of the same name. The existing comment already notes this, so I'll leave both the shadowing and the comment alone. I also have to check that each new name does not collide with anything already in scope. `bullet` in Fire must not clash with a field or parameter, and `hitObject`/`countHit` must not shadow anything inside the loop. The compiler will catch clashes in the same scope but not shadowing of fields, so I'll check that by hand.

The companion files get the same treatment. SniperScope's `b`/`w`/`obj` become `bullet`/`weapon`/`hitObject`. The weapon switcher's `ret`/`invokeFrac` become `slot`/`ammoLevel`, and its temporary ammoModifier local is inlined. The buy crate's `prefab` instance becomes `itemInstance`. The SimpleShake constructor's parameters become duration and intensity. Several `OnTriggerExtensions.Trigger(x)` calls are switched to extension-call form. SniperScope's parameter renames don't touch the calls from this file, because the arguments are passed by position.

Since behaviour must be identical, the useful tests are regression checks rather than new logic. A tracked shot against a killable target with a SniperCountHit should still call TrackBullet and pick the follow projectile. A penetrating shot through two colliders sharing a top parent should record only one entry in hitObjects. A step long enough to hit the 25-raycast cap should still advance by `stepDistance - remainDistance`. Also check that `_resetables` is still carried over into commonResetables on reuse.